When several label definitions match a stock item, the app is meant to use the most specific one as the override label. Today it often doesn't: a definition for a whole product group can beat one written for the exact stock item, just because the group's ID is the bigger number. This shows up for ad-hoc and stock-transfer labels here, and in similar label pickers across works orders, kitting, SOP, POP and the stock screens. The expected precedence is: item plus group, then item alone, then group alone, then the generic definition. Users need the right label printed without having to pick it by hand.

Right now both AdhocLabelDefinitions and StockTransferLabelDefinitions are filtered to definitions whose ProductGroupID is 0 or the item's group, whose StockItemID is 0 or the item's ID, and whose Target matches. The results are then sorted by ProductGroupID + StockItemID, descending. The comment says PrintLabelsCommand takes the first entry as the override label, so the sort decides which label is printed. The sum only reflects specificity when the IDs happen to be small relative to each other. A definition with group 20 and item 0 scores 20. A definition with group 0 and item 12 scores 12. So the group-wide label wins over the item-specific one.

I'll sort by StockItemID descending, then by ProductGroupID descending. This relies on the filter. After filtering, each field holds either 0 or the one value that matches this item, so sorting descending on a field just puts non-zero ahead of zero. The resulting order is group and item first, then item only, then group only, then 0 and 0. I also considered an explicit specificity score built from "is non-zero" checks. That says the intent more directly. But the chained ThenByDescending form works the same under this filter and is easy to apply the same way everywhere. When StockItem is null, only 0/0 definitions pass the filter, so ordering doesn't matter there.

The same sum pattern exists in the works-order backflush, kitting, SOP, stock and POP view models. The POP versions also add (int)Target into the sum, so those get Target as a third ThenByDescending key. All of them should change together so precedence is the same everywhere, and the comments describing the sum need rewriting. A test should include an item-specific definition with a small StockItemID and a group-only definition with a larger ProductGroupID. It should check that the item-specific one comes first, and it should also check the full four-level order.